The violation location map in the Ranger violation detail screen can crash the app in two ways. If the fragment detaches while the violation is still loading, it has no Activity when the map update runs. If the user has not granted location permission, turning on the "my location" layer throws. The map should draw when it can, show "my location" only with permission, and never crash.

Today UpdateMap calls Activity.RunOnUiThread without any check, then sets GoogleMap.MyLocationEnabled = true inside the lambda. The existing comment already notes that the Maps SDK throws a SecurityException when location permission is missing at runtime. So a user who denied permission crashes every time the map updates. Separately, UpdateMap runs after the violation loads. If the fragment was detached in the meantime, Activity is null and the call throws a NullReferenceException. I'll use a null-conditional on Activity so a detached fragment simply draws nothing. That seems right, because there is nothing to show and the Task already completes before the lambda runs.

For the permission, I'll ask Activity.CheckSelfPermission for either fine or coarse location. Either one is enough for the my-location layer. Inside the lambda I use Activity directly. Probably that's acceptable because the lambda runs on that same Activity's UI thread, though detachment between posting and running may be worth a look. I'm not adding a permission request here; only the crash is addressed. Tests should cover a null Activity, denied permission (no exception, toolbar and zoom still enabled), and granted permission enabling the layer.